The four UI test classes (layout, animation, display, interaction) each repeat the same setup and teardown: boot the test game, load their Lua script, then release the pointer, destroy the canvas and run a couple of frames. Any fix to this lifecycle must be made four times. One shared definition is wanted.

Right now UILayoutTests implements IDisposable directly. Its constructor calls TestGame.Boot() and requires 'UILayout'. Its Dispose sets the mouse to zero with no button, calls UIL.Destroy(), and runs two player frames. UIAnimationTests, UIDisplayTests and UIInteractionTests carry the same code, word for word. Only the script name and the Lua global change: UIAnimation/UIA, UIDisplay/UID and UIInteraction/UIT. Because of this, the pointer release or the frame count can drift between suites.

I'm adding an abstract base class that takes the script name and the namespace. It boots and requires the script in its constructor, and Dispose builds the Destroy call from the stored namespace. Then each test class passes its pair to the base constructor and keeps its own helpers. I'm passing the namespace explicitly instead of deriving it from the script name, because the abbreviations are irregular: UIInteraction maps to UIT, not UII. The order of steps stays exactly as it is today. The existing tests in all four suites should still pass with no changes, which shows that setup and teardown behave the same.